Friends who play the game sometimes do not show up on the tanks. If Facebook friend data finishes loading before the player first opens the tanks popup, the friends' names and icons never appear on their name plates. Opening the popup then resets the slots as if the player had no friends. Whenever friends load, the tanks should show each playing friend in a slot, followed by the add button.

TanksController subscribes to OnFBLoggedIn and OnFriendDataLoaded when the object wakes. It calls SetupAddButtons(0) only in Start, and Start runs when the tanks are first opened. So if OnFriendsDataLoaded has already run, Start overwrites that layout with the zero-friends one and only the first add button stays. I'll move the zero-friends setup into the same early method as the event subscriptions, probably Awake. That way the default is applied before any friend data can arrive and never runs after it. I'll put a comment there so nobody moves it back to Start.

There is a second problem when data arrives while the popup is hidden. The name plates are probably inactive then, and GetComponentInChildren without includeInactive skips inactive objects. The username Text and the Image that receives the downloaded sprite lookups would fail. Passing true to both lookups fixes this, including the one inside the download callback that uses the copied plateIndex. A test should connect with two playing friends and check the slots read "FF+--". It should also check that the names and icons stick when data loads before the popup is shown.